Test helpers are scattered. Database access for tests sits on the LoRa-specific helper class, even though lamppost, address and smart-socket tests use it too. Several test classes also each keep their own copy of a GET-and-assert-status helper. The shared helpers should live in one general place so tests stop depending on unrelated LoRa code.

Right now the lamppost tests open their data context through `LoraHelp.Db()`. That is a one-liner on the LoRa helper class: it builds a `dbPowerExtDataContext` from `DravonexPowerHttpServer.Stg`. `LoraHelp` also holds LoRa-specific things such as `NewAddr` and `WaitFor`, so every non-LoRa test class reaches into it just to get a database. The address-tree and smart-socket test classes also each define an identical private `Get(path, status)` that sends with the admin token and asserts the status code.

I'm moving the database factory to a general helper, `Api.Db()`, and dropping it from `LoraHelp`. The duplicated `Get` moves onto the fixture as `f.Get`. With both in place, every caller has to switch over, including this file's `Post` and delete test. `LoraHelp.NewAddr` stays where it is, since it really is LoRa-flavoured. This is a pure relocation, so the existing tests passing unchanged is the check. I still need to look over any remaining `LoraHelp.Db` references elsewhere in the project.